The elite app loads its sounds and textures from absolute paths hard-wired to one user's home folder (C:/Users/Dratafen/Documents/CSharp/_ressources/...). On any other machine or account those files are missing, so the app can't start or runs without assets. Resource locations should be resolved relative to a single configurable resource root, the same way other assets in the project already are, so the project runs wherever it's checked out.

Right now this class builds its WaveData fields (sndCollide, sndScratch, sndEnter, sndLeave) and HWTexture fields (texCelestial, texShip, texHud) from absolute paths under C:/Users/Dratafen/Documents/CSharp/_ressources. That only works on one machine. Elsewhere in the elite app, sounds already go through paths.snd, so there's a precedent for a central path holder. I'll use paths.ress as the resource root and append only the sub-path, like "sound/won.wav" or "elite/hud.png". The alternative, a per-file constant or reading the path locally, would scatter the same configuration again. So I route everything through the one shared root. These are field initializers, so paths.ress has to be a static value that's ready before any app instance is built. paths.ress probably needs a trailing slash, since I concatenate directly.

The same hard-coded prefix appears in many other apps, in forward-slash, escaped-backslash and verbatim forms. Some even have a stray "C: \" space or a different user name, Mara. Those should all move to paths.ress with forward-slash sub-paths. The backslash sub-paths passed to paths.snd should become forward slashes too. A check worth pinning down is that every asset path resolves to an existing file under the configured root, and that no string containing "C:/Users" or "C:\\Users" remains anywhere in the source.